Fading occluders react to the sphere on the lens, which sits behind the rig along local z. So an object fades according to where the lens is, not where the rig is. The rig's own position should be what makes occluders go transparent and sets the controller's transparenceOn.

Today IFadable's trigger enter and exit handlers check for the MainCamera tag and call SetTransparence or RevertTransparence. They then call GetComponentInParent<CameraController> on the collider and set transparenceOn. That lookup exists because the tagged collider is the lens sphere on the VirtualCamera child, and the controller lives on the rig above it. Since I am moving the tag and a small trigger sphere (radius 0.2) onto the rig itself in BuildCameraRig, the collider's own object now carries the CameraController. That assumes the rig is where the controller is added, which I believe it is.

GetComponentInParent would still find the controller because it checks the object itself first. I prefer GetComponent, though. It states the contract plainly: the tagged collider carries the controller. A stray tag on some child would then fail loudly instead of quietly reaching up the hierarchy. The cost is a null reference if a MainCamera-tagged collider has no controller, and I accept that. I also need to check whether anything else relied on the lens being tagged MainCamera. The lens keeps its sphere but loses the tag, so it no longer triggers fading. The camera test should place the pillar at the rig's position, not the lens's. It should also assert that transparenceOn becomes true and the materials fade within half a second.